The immutable PlayerContentServiceClient is awkward to use. Its web client accessor is named getWebClient, while its other accessors use plain property names. It also does not expose the interface's default method for requesting dynamic content. Building a client without an explicit request leaves the request null. The client should read consistently, offer the dynamic-content call directly, and, when no request is supplied, build one from its own configuration.

Right now ImmutablePlayerContentServiceClient has three accessors. The web client one is getWebClient, and webClientRequest follows the plain-name style, so I'll rename the first to webClient to match. The class doesn't surface doRequestForDynamicContent. The sensible fix is to forward it to PlayerContentServiceClient.__DefaultMethods.doRequestForDynamicContent, passing this, the transaction context and the GenerateDynamicContentTaskModel, so the interface's default logic stays in one place and is not copied. Any callers of getWebClient have to move to webClient; I still need to search for them.

The builder's build checks required attributes and then passes webClientRequestValue through as-is, so it can come out null. I'll fall back to new WebClientRequest(playerContentServiceConfigValue) whenever no request was set. The request then follows the configuration. An explicitly supplied request still wins. Tests should pin down three things: a built client with no request gets one built from the config, an explicit request is kept, and doRequestForDynamicContent reaches the default implementation.